In the settings tab, the gap between sections and the column's left and right margins are fixed numbers. When the header's offset or the modal corner radius is retuned, the settings column no longer lines up with the header and its rhythm drifts. These values should follow those shared settings.

Right now the settings content stack uses a literal Spacing of 28. The outer column, built from Ui.Stack with the heading, tabBar, divider and content, has a Margin of 40 on the left and right, with 44 on top and 56 on the bottom. These numbers are probably meant to match HeaderSolidOffset and ModalRadius, which already exist on MainWindow. Because they are typed in separately, changing either shared value leaves the settings page out of step with the header. I will point the horizontal margins at HeaderSolidOffset and the section spacing at ModalRadius. I will also add short comments so the coupling is deliberate and visible. The vertical margins, MaxWidth 860 and left alignment stay as they are.

Using ModalRadius for spacing is a semantic stretch, so the comment has to say that spacing now moves with it. HeaderSolidOffset still needs a check that it is a plain double in the same units Thickness expects. If the current values are not 28 and 40, the layout shifts, so a quick visual check is due. A layout test should assert that the column's left and right margins equal HeaderSolidOffset and that SettingsTabContent's Spacing equals ModalRadius.